The masters client code reaches the remote masters service through several different ServiceFactory entry points: GetServiceChannel, Create, CreateClient, GetService and GetMastersClient, depending on which file you are in. They all serve the same purpose on the branch-login or cloud-database path, but the mix makes it hard to tell whether they behave alike. It also makes any change to how the service client is built risky. I want every remote call in these masters wrappers to obtain its client the same way, with no change to arguments, results or the local business-layer path.

In this file, every wrapper branches on ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase. When either is set, it calls ServiceFactory.GetServiceChannel() into a local `cli` and invokes one service operation. The operations are SaveUpdateDeleteCourierPODAndDocumentType, GetMarketType, SaveMarketTypeDetails, GetCMIDDetails, SaveCMIDDetails, GetBSDAChargesDetails, SaveBSDAChargesDetails, GetDISVerifyUnverify and SaveDISVerifyUnverify. Otherwise each wrapper goes to the local business layer. The sibling wrapper files do the same job through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetService() and ServiceFactory.GetMastersClient().

The root problem is that there is no single way to get a masters service client. Five names exist for one idea, and a reader can't tell whether they share channel settings, lifetime or error behaviour. Any fix to endpoint configuration or channel handling has to be repeated across all of them.

I'll route every remote masters call through one factory method, GetMastersSrvClient, and change each call site to use it. That includes the nine here and the ones in the sibling files. I could instead keep GetServiceChannel as the canonical name and repoint the others at it. But that name describes a channel rather than the masters service, and it doesn't match the MastersSrvClient type the callers actually hold. An explicit name says what comes back. Rewriting each old method as a thin alias would also leave the inconsistency in the call sites. I would rather the callers read identically.

Typing is the main thing to watch. Here `cli` is `var`, so it takes whatever GetMastersSrvClient returns. The other files declare `MastersSrvClient` in some places and `MastersSrv` in others. The new method probably returns MastersSrvClient, and MastersSrv is presumably an interface it implements. I need to confirm that both declarations compile against the one return type, and that every operation called here exists on that type. Lifetime matters too. Comments next to these calls say a new channel or a separate client instance is taken on every call and none is cached. GetMastersSrvClient must keep that per-call behaviour, or those comments and the assumption that no channel state is shared between calls become wrong. I'll check how each old factory method built its client, so that any endpoint or binding differences are folded in deliberately rather than lost. Nothing about argument forwarding changes. TokenNo, UserID, req, id, code, userID and the screen parameters still go through exactly as they do now, and the local branch stays as it is.

Beyond these files, I have to search the project for any remaining callers of GetServiceChannel, Create, CreateClient, GetService and GetMastersClient. Only once none remain can the old methods be removed from ServiceFactory, or else marked obsolete so new code doesn't reach for them. Further wrapper files probably need the same edit.

A test should pin down that, with branch login or cloud database enabled, each wrapper obtains its client from GetMastersSrvClient. It should also check that the wrapper passes its parameters to the service operation unchanged and returns the service result as is. A second case with both flags off should confirm the local business-layer path is still taken. If the factory can be substituted, two consecutive calls should be checked to get distinct client instances, which keeps the per-call guarantee.